The end-memory walks for complex input and output modules are harder to read than they need to be. Each one has a special case for a channel that takes zero words, plus a second copy of the same loop. That special case never happens in practice. I want each walk to have one clear path and to give exactly the same end words as it does today.

Right now `PrintProcessDataComplexInput` and its output counterpart loop over `getnCntChannel()` channels. For each channel they compute `interval` as the size plus 15, divided by 16. If `interval` is 0, they record one end word and advance the temp pointer by one. Otherwise they loop `interval` times and do the same on each pass. Both walks are only reached when `getnSizeIn()` or `getnSizeOut()` is above 0, and I should confirm that at each call site. If so, the rounded-up `interval` is always at least 1, so the zero branch is dead code. It also duplicates the loop body, and it suggests that a zero-size channel would take one word, which nothing relies on.

I could keep a one-word minimum, for example by clamping `interval` to 1. But that writes down behaviour for a case the callers exclude, and it could drift from the rounding in ProcessImageComplexIO. So I collapse each walk into the plain loop and put the size-above-0 precondition in the summary comment, so that the removal is explained there. If a caller ever passes size 0, the walk would advance nothing and leave the end word untouched, which is one more reason to check the guards. A test should cover sizes such as 1, 16 and 17 with several channel counts. It should pin that the end word is the last word walked, and that the temp pointer advances by channels times ceil(size/16). Those results must match the current code.